The update tests carry two pieces of noise that analyzers and readers trip over. One test builds a dictionary key with an interpolated string that has nothing to interpolate. Another test declares a local helper called `File`, which shadows `System.IO.File`, which the same test class uses for checks like `File.Exists`. I want both cleaned up so the tests read clearly and build without style warnings. What each test checks must stay exactly the same.

In the tampered-download test, the served entry is keyed with `$"/launcher/4.zip"`. The `$` does nothing because there is no placeholder, and it probably draws an analyzer hint. A plain literal gives the same key, so the handler serves the same tampered bytes. The test still expects `CryptographicException` from `Install`, then checks that `Current("launcher")` is null and that no `current.json` was written.

The larger issue is in `ValidateIndexRefusesCollisionsAndMissingExecutable`. It defines a local function named `File` that builds a `ChunkFile` with fixed dummy hashes and one `FileChunk`. Inside that method, `File` now means the helper, not `System.IO.File`. The method never calls `File.Exists`, so it compiles today. But the class uses the real `File` elsewhere, so the name is misleading. Anyone who later adds a filesystem assertion to this test would hit a confusing compile error. I could fully qualify `System.IO.File` at the other call sites instead, but that spreads noise to code that is fine. Renaming the local helper to `Entry` keeps the change inside one method and describes what it makes: an index entry.

No production code changes. The test keeps its three behaviours: an index with `LantaZo.exe` and `data/a` is accepted; one where `data` is both a file and a directory prefix of `data/a` throws `InvalidDataException`; and one without the expected executable (`Game.exe` only) throws too. All call sites in the method switch to `Entry`, so nothing in that method still refers to the old name.